On the invoice entry page, picking a project whose customer differs from the invoice's current customer leaves the earlier customer's GSTIN on the invoice. The GSTIN should follow the new customer, so invoices are not issued with the wrong tax number. A GSTIN typed in by hand should still be kept when the customer does not change.

When a project is chosen, the handler copies project.CustomerId onto Entity.CustomerId. It fills Entity.CustomerGstin from project.Customer?.Gstin only when the field is blank. That rule protects a GSTIN the user typed by hand. But it also keeps a GSTIN that came from the previous customer. So switching from one customer's project to another customer's project leaves the old customer's GSTIN on the invoice.

I compare the old Entity.CustomerId with project.CustomerId before overwriting it. If the old id is non-zero and differs, the customer has changed and I replace the GSTIN. Otherwise I keep the blank-only rule. Treating 0 as "no customer yet" keeps a GSTIN typed before any project was picked.

One edge case: if the new customer has no GSTIN, the field becomes null after a change. That seems right, because the old value no longer applies.

Tests should cover three cases. Switching customers replaces the GSTIN. Picking another project for the same customer keeps the typed value. Picking a project first, with customer id 0, keeps a typed value and fills a blank one.